In the "all pictures" form (frmAlleBilder), printing the grid can leave column 3 and the header row hidden if the print path is not taken, so the grid stays broken until it is reopened. Also, the first thumbnail row does not get the 60-pixel starting height. Both should display correctly every time.

The print routine restores visibility with `.Cols(3).Visible = True` and `.Rows(0).Visible = True`, but only inside the `If` branch that calls `PrintGrid`. The column and header row are probably hidden earlier for the printout. When the condition is false, nothing restores them, so the user is left with a grid missing its header and that column. I'll move both assignments after `End If`, still inside the `With`, so they run on every path. Restoring something that is already visible does no harm. Any early exit between the hiding and the `If` still needs a look.

In the thumbnail setup, `.Cols(4).WidthDisplay` starts at 60, and the comment says the loop only widens it. The loop runs `For rw = 3 To .Rows.Count - 1`, yet the starting height goes to `.Rows(4)`. That skips row 3, which is the first row the loop touches. Setting `.Rows(3).HeightDisplay` lines the starting value up with the loop's first row.

A test should check two things. First, after the print routine runs with the condition false, column 3 and row 0 are visible. Second, row 3 starts at height 60.